The map-path setting and the map launcher still use the old "zenlelix" prefix, while the rest of the codebase is moving to the "csi" naming. The field, the launcher and its summary should use the csi name so that the project reads and compiles consistently.

At present a public static string, zenlelixMapPath, holds the path to an external map executable. ExecuteMap passes it to ProcessStartInfo and uses its directory as the WorkingDirectory. The service string is the argument, and standard output is redirected so the program's lines can be returned. The rename to the csi prefix is under way elsewhere: zenlelixConfig becomes csiConfig, zenlelixTaskManager becomes csiTaskManager, and the object classes follow. Leaving this field on the old prefix would make it the odd one out, so I rename it to csiMapPath. I also update the two references inside ExecuteMap and the doc comment that names the field. Behaviour stays exactly the same.

The field is public, so whatever assigns it, probably at startup or from settings, must switch to csiMapPath in the same change or the build breaks. I still need to search the whole solution for zenlelixMapPath. A small test could set csiMapPath to an executable path and check that ExecuteMap starts the program from that path's directory.